The lecturer kit PDF exporter repeats setup and output code that the other report exporters also carry. That code sets up the Shippori Mincho report font, builds the report context with the trial watermark text, creates the output folder, writes the file under a safe name and reads back its size and page count. The copies can drift apart. This exporter should use the same shared path as the diff, comparison and life-map reports. Its output, file naming and result message must stay exactly as they are today.

Right now `LecturerKitPdfExporter.Export` does its own setup and output. It keeps its own `FontName` constant and the list of three Shippori Mincho TTF files. It creates the output directory, registers the font from `resources/fonts` under the app base directory, and builds a `PdfReportContext` itself. That context gets the default branding profile as a fallback, the resolved design theme and the two trial labels. After composing, it makes a safe file name, generates the PDF, counts the pages from the written file and takes the size from `FileInfo`. The mail reading, prep sheet and follow-up centre exporters hold the same block word for word. The shared parts module already does all of this for the diff, comparison and theme life-map exporters.

I'll call `ReportPdfParts.CreateContext(request.Profile, request.IsTrial, request.DesignThemeId)` to get the context and `ReportPdfParts.Write` with the output directory and the unsanitised name. I'll deconstruct its result into path, size and page count. Then the private font constant and file list can go. I'm choosing the helpers that already exist over a new base class because the earlier exporters went this way. I still need to check two things. First, that `CreateContext` uses the same font name, fallback profile and trial strings as before. Second, that `Write` creates the directory and sanitises the name itself, because I'm removing the explicit `Directory.CreateDirectory` call. The level label, the timestamp format and the summary message all stay as they are.

The same edit applies to the other three exporters, and the header comment in the shared module should list them. A test should export an intermediate kit into a directory that does not exist yet. It should check that the file name has the `講師キット_…_中級.pdf` shape, that the reported size matches the file on disk, and that the page count is positive. It should also produce a trial-mode export.